When strings come from the unit itself, this string-lookup overload uses the requested string number and language number without checking them. An out-of-range number fails at the list or array access instead of being handled. It should behave like GetString(int): show a clear message about the invalid string or language number and return empty data rather than fail.

In the fContainStrings branch, the code takes StringLijst[Nummer], casts it to LangUtils.TVertaling, and reads Vertalingen[TaalNummer - 1]. The existing comment says this overload skips the range check that GetString(int) does. So a Nummer outside 0..StringLijst.Count - 1 goes straight to the indexer, and a bad TaalNummer goes to the translations array. Either one causes a failure deep in the indexing instead of a helpful report. I'll add two guards before the lookup, using Language.Units.Language.IsInInterval. One checks Nummer against 0..StringLijst.Count - 1 and shows the "Invalid language file. You probably need an update." message with the required and available counts. The other checks TaalNummer against 1..10 and shows the invalid-language message.

I'm keeping the same wording and structure as GetString(int) so users see consistent messages. I'm not inventing a new error path. Each guard sets Result.Data to null and returns Result early. I should confirm that callers already accept null Data, as they must for the empty-translation fallback, where AnsiBytes probably returns null. I also need to replace the old comment. Tests should cover Nummer of -1 and Count, TaalNummer of 0 and 11, and the boundary values that must still succeed.